The ArbitraryEventTriggering class in the timing-constraint model no longer fits with the surrounding timing code. Its header imports a long list of namespaces across access control, BSW module, ECUC description, system template, timing extension and event-chain areas, and most of them are probably unused. Some of those namespaces may no longer exist now that the timing description code is being reorganised. Its ContextID attribute also still sets fibex, root and generic IDs as named assignments. The class should compile against the current domain model with only the imports it needs and the same context IDs (101, 300, 132). Other code must see no change in behaviour.

Right now the file for ArbitraryEventTriggering opens with a long block of using directives. Most of it is outside the timing area: AccessControl, the adaptive identifier and service component namespaces, many BswModuleTemplate namespaces, SystemTemplate namespaces such as FlexRay and SoftwareMapping, and the timing sub-namespaces TimingDescription.EventChain and TimingExtension. The class declaration itself uses fully qualified global:: names for its base type, EventTriggeringConstraint, and its interface, IArbitraryEventTriggering. That suggests the body depends on few of these imports. The class is marked with a DataContract attribute and with ContextIDAttribute, which currently passes fibexContextID = 101, rootContextID = 300 and genericID = 132 in named-argument form.

There are two needs. First, the timing code is being restructured, with new TimingDescription and TimingAdaptivePlatform namespaces appearing alongside it. Any using that names a namespace which no longer exists is a hard compile error, not just noise. Even where a namespace survives, an unused import invites ambiguous type names once new types land in nearby namespaces. Second, the named form of the attribute requires fibexContextID, rootContextID and genericID to be settable fields or properties. The newer files in this area import FoundationAttributes directly and are written against the attribute as it is now. So the positional, constructor-style form is probably what the attribute expects. I need to confirm the constructor's parameter order against the attribute class before relying on it.

I will not try to keep each import alive by redirecting it to a new namespace. That would repeat the same clutter. Instead I will cut the list down to what this file plausibly uses: the EntityFoundation core, descriptor and Xml namespaces, AdaptivePlatform.General, AdminData, SpecialData, Timing and TimingConstraint, DiagnosticExtract, BlockElements, ECUCParameterDefTemplate, and the LifeCycles, RolesAndRights, VariantHandling, ViewMapSet and SpecificationScope namespaces. The file header warns that manual changes may be lost, so the result has to match what the rest of this model now looks like, not be a one-off tidy-up.

The main risk is an unqualified type name further down the class that quietly depended on one of the dropped namespaces. Before finalising I will scan the body and the partial counterparts for short type names and check that each resolves through a remaining using or a global:: qualification. A second risk sits in the attribute: a swapped argument would still compile and then silently mix up the fibex, root and generic context IDs. The order 101, 300, 132 must line up exactly with the constructor's parameters. I also have to check that no other code still writes to or reads those attribute members as settable properties.

Other files probably need the same treatment. Other constraint classes likely carry the same oversized import block and the same named-argument attribute form. They will break the same way once the old namespaces are gone. Wherever a file is touched it should follow the style of the new TimingDescription files, which list only what they use.

For testing, the solution has to build with no unresolved namespace or type errors. A reflection-based check should read ContextIDAttribute from ArbitraryEventTriggering and assert that the fibex, root and generic IDs are still 101, 300 and 132. That pins both the values and the argument order. A round trip through DataContract serialization would confirm that IsReference behaviour and the rest of the class are unaffected.